The code that reads a board's segments when it comes online, and the temperature calibration, refer to segment kinds and point-list names the shared calibration enums do not define. They also need a readable segment-kind name for log lines. These callers cannot build or log correctly until those names exist.

The enum near the top of the file, probably the step segment-kind enum, stops at MeterI2, SimulateI and CalI. It has nothing for the measurement (AD) segments or the current, voltage and temperature upper-limit segments that the online read walks through. The points enum names the defaults and the custom list only as Default and Custom, and as MANUAL and SETTINGS, while the temperature calibration calls them STD and SELF. I append the four segment kinds at the end so existing members keep their positions and any stored or sent numbers stay valid, though I still need to check that no member carries an explicit value. STD and SELF are aliases set equal to Default and Custom, not new values, so comparisons across callers still agree.

One catch is that ToString on an aliased value may return any of its names. The new log helper Text(StepADType) only takes the segment-kind enum, whose new members have their own values, so it gives the plain name. Other files also gain the wiring-sequence settings and a GetUserRange overload for the wiring sequence check, and a Sample constructor. Tests should pin STD equal to Default, SELF equal to Custom, the existing members' values unchanged, and Text returning each member's name.